The project-object business classes use one-letter or misleading parameter and loop-variable names such as `v`, `e`, `l`, and `attribute` for what is really an attribute id. Anyone reading or changing these methods has to work out what each name refers to, which slows review and invites mistakes. These names should become descriptive, matching the cleanup going on in the neighbouring business classes. Behaviour must stay exactly the same: the same queries, the same return values, and the same results for callers. This is purely a readability change.

Several methods here use names that hide their meaning. `Remove(id, attribute)` takes an `ObjectAttributeId`, but the parameter reads as if it were an attribute object. `SaveValues` loops with `v`, resetting `ProjectObjectId` and `ProjectObjectAttributesId` on each item and inserting it into `ProjectObjectAttributes`. `UpdateProjectOutrosElements` takes an `e`. `InsertCoverageValues` takes an `l` and checks that every item saved by comparing the `FindAll` count against `l.Count`.

I will rename these to `attributeId`, `attributeValue`, `element`, and `coverageValues`, touching nothing else. The SQL strings, the `If(values, {})` guard for a missing list, the delete-then-insert order, and the `CountOthers`/`SaveRecord` calls all stay as they are. The lambda parameter `v` inside `FindAll` is short-lived and its scope is obvious, so I leave it alone. A single-letter name there does not hurt readability the way it does on a method signature. The sibling classes for project objects, documents, and employees are getting the same treatment, so the naming style stays consistent across the business layer.

The one real risk is that in VB a parameter name is part of a method's callable surface. Any caller that uses named arguments, such as `attribute:=` or `l:=`, would stop compiling after the rename. Before finishing I need to search the project for named-argument calls to `Remove`, `UpdateProjectOutrosElements`, and `InsertCoverageValues`. `Remove` is `Friend`, so only this assembly matters for it. The other two are public and need a broader look.

No new behaviour needs testing. What the tests should confirm is that nothing changed:
- Saving attribute values still replaces existing rows for the same attribute id.
- Passing `Nothing` as the values list is still a no-op.
- `InsertCoverageValues` still returns true only when every record saves.